The construction profiler works, but its local variable names make it hard to read. In the once-per-tick maintenance routine, the freshly read second is called `seconde2`. In the per-second summary, the request total is `rt` and the per-entry breakdown is `resultat2`. Anyone reading or debugging the profiler has to decode these. They should get descriptive names that say what they hold. The log output and behaviour must stay exactly the same.

In `Entretiens`, the code reads `Time.realtimeSinceStartup` as an int into `seconde2`. If that differs from the stored `seconde`, it closes the last bucket in `ensemble`, adds a new `Seconde`, and stores the new value. Then it reschedules itself through `Neo.Relais` every 0.05 s. In the closing method of the per-second bucket, `rt` sums the counts across the bucket's dictionary keys. `resultat2` builds one "name - count;" line per key, and both are appended to `resultat`: `rt` before the frame-rate, pathfinding and cells-checked figures, and `resultat2` after them. The only problem is that `seconde2`, `rt` and `resultat2` tell the reader nothing. I'll rename them to `secondeCourante` (the current second), `requetes` (it is printed right before " requêtes") and `details` (the breakdown). The new names stay in French to match the surrounding code.

This is purely a rename of locals. I'll keep the split declaration and zero-initialisation of the counter as it is rather than tidying it, so the change stays minimal. The names have method scope, so no other file or member can depend on them. I do need to make sure each new name doesn't clash with an existing field or local in its enclosing scope: `requetes` and `details` inside the bucket class, and `secondeCourante` in the outer class. The string concatenation order and literals stay untouched, so the logged text is byte-for-byte identical. If a test exists, it should check that one second's summary string, with a couple of keys, matches the output from before.